The guild boss damage rank popup shows the wrong figures once the gamers are above level 1. Each row's level column and damage percentage should reflect the boss that was fought. The level should be the boss's level, and the percentage should be that row's damage as a share of the boss's full HP. Right now the numbers depend on the viewing gamer's level instead. Players at higher levels see misleading ranks, and the existing test only covers level-1 gamers, so the mistake goes unnoticed.

The test `AKilledBossLeavesRewardsAndADamageRank` currently builds a guild with a level-1 member and never sets a world start level. Under those conditions the gamer's level and the boss's level probably coincide, so any confusion between them in the rank popup is invisible. The test only checks names in `PopGuildBossRankMenu`. It never checks the level column (objs1) or the percentage column (objs4). I suspect the rank menu, or the service feeding it, computes the boss's total HP from the gamer's level rather than the boss's own level, and shows a gamer level where the boss level belongs. That needs confirming in the menu and in `GuildService`, and the fix goes there rather than in the test.

To expose it, I set `Game.World.StartLevel` to 10 and give the guild member level 10, so gamer and boss levels can diverge. I capture `boss.CurrentHP` as `whole` right after the boss starts. That is the full HP at the boss's level, and it is the denominator the percentages should use. The helper member deals `whole - 10` and the player finishes the last 10, though `Fight` and the player's later fights may split this differently. The later loop stops once the boss is dead, so overkill shouldn't inflate the totals, but that is worth checking.

The test then pins down three things. Row 1's objs1 reads "LV." plus `boss.Level`. Row 0's percentage is roughly (whole − 10)/whole·100. Row 1's percentage is roughly 10/whole·100. I use a 0.1 tolerance because the label is probably rounded, and I parse it after trimming the '%' sign.